The message decoder skips the configuration packet (header 0x51), so its Neg bit never becomes a decoded element. Because of this, the v1.3 negotiation compliance case cannot confirm that the DUT keeps power after a configuration with Neg set. Decode this bit so that check works.

The switch on the packet header decodes several packets into msg.iMsgElements. Examples are 0x28, which adds Rx_START_PP_TX from payload[0], and 0x31, which adds RP_MODE from the low three bits of payload[0]. There is no case for 0x51, the configuration packet, so its Neg bit is dropped. The negotiation test case, TD_8_3_2 NEG S07 ABT 002, needs to report "NEG bit as 1", and it has no decoded element to read that from. I'll add a 0x51 case that emits MsgDecodedEnum.NEG from bit 7 of payload[4], shifting right by seven. Payload[4] is a byte, so the shift leaves only 0 or 1. I'm decoding only the one field the checker needs and not the whole configuration packet. This also follows the same pattern as the neighbouring cases.

A short configuration payload could make payload[4] go out of bounds. I'll guard it with payload.Count > 4, the same way 0x31 guards its optional field, and add nothing if the payload is too short. I'll check that the NEG enum member exists and that the test-case logic actually reads it. A test should run the NEG S07 capture and assert PASS, and assert that the description contains "NEG bit as 1".